The platform-scan test only checks that `platformDevices` comes back empty. It would still pass if the platform scan never ran, because an empty result looks the same either way. The test should also prove that the scan actually read this host's ndp neighbour list.

Separately, the model-list update test still expects AIG-302 as the second supported model. It also queries TPE versions for AIG-302. Both now need to expect GW-300 so the test matches the repository model data it runs against.

The update tests already have two small helpers, `LogLength` and `LogSince`. `LogLength` returns the log file's size, or 0 if `Setting.logger.LogPath` does not exist. `LogSince` opens the log with `FileShare.ReadWrite` and returns what was written after a given offset. Both are private, so the scan test cannot use them. I could copy them into the scan test class, but two copies of log-reading code would drift apart. Widening both to internal keeps one implementation, and the test assembly can call `UpdateTests.LogLength()` and `UpdateTests.LogSince(...)` directly.

In the scan test I'll take `LogLength()` before posting to `/api/v1/utility/device`. After the existing empty-`platformDevices` check, I'll assert that the new log text contains "Count=". That marker is logged when ndp's neighbour count is read, so its presence separates "scanned and found no platforms" from "never scanned". Recording the start offset first matters: other tests share the same log file, and an earlier run's "Count=" must not satisfy this one. The 0 fallback in `LogLength` covers a log file that does not exist yet. The match is loose, so it depends on that message text staying as it is.

In `UpdateTests` itself, the expected `Setting.supportedModelsList` becomes AIG-301, GW-300, GW-200, GW-210. The `tpeSupport` lookup moves to GW-300, still expecting 2.2.0, 2.3.0 and 2.4.0. The "down" repository case should then return BadRequest for GW-300, which shows it fell back to local models. I probably also need to check that the repository fixture data lists GW-300 with those versions.